The View, "+" and "-" buttons in the main view do nothing when clicked. They should switch the 3D map between camera views and zoom the camera in and out. Clicking them before the GL view has finished starting up must not crash. The particle effect also looks wrong: its random seed never reaches the shader that uses it, and the particle draw does not set a model transform. Particles should seed properly and render in the right place.

The three click handlers in MainView are empty. TractorConfiguration builds the camera entity in OnInit and sets it as scene.MainCamera, but nothing ever moves it afterwards. I want the camera's behaviour to live on the entity as a Behaviour script. So OnInit creates a CameraController, binds it to the camera entity, attaches it through a ScriptComponet (the spelling of that name is unclear, but it is the existing name), and calls OnCreate once, since the one who attaches a script is responsible for that call. I expose the controller as a nullable property that stays null until OnInit has run. The buttons then call ChangeView, ZoomIn and ZoomOut through null-conditionals, so a click that comes before the GL view exists does nothing. Each frame, ScriptSystem.Update has to run before RenderSystem.Update. Otherwise the new pose would only show one frame late. The particle pass already reads projectionView from the camera entity every frame, so it follows the camera without further work.

Two particle bugs get fixed at the same time. The seed is written with particleRenderShader.SetVector3f while particleShader is the bound shader, so initialRandomGeneratorSeed goes to the wrong program. The render pass also never sets "model", so the particle shader probably reads a zero matrix there. I set it to Matrix4x4.Identity. Tests should check that clicks before init are harmless, that zooming changes the projectionView used in the same frame, and that the seed lands on particleShader.